The backtester setup page only offers the terminal's online traded symbols as the main symbol. Custom symbols already in the feed storage never appear in the list, so a plugin cannot be backtested on imported or custom data. Wherever the page builds or reads a config it also assumes the online origin. Users should be able to pick a custom symbol from the same list. The choice must then run the emulation on that symbol's own feed, with its own symbol info, and survive a save and reload. Configs saved before this change must still load as online symbols.

Right now the page holds the symbol choice as plain strings. `UpdateSymbols` fills `Symbols` with `UniqueName` from `GetTradedSymbolsCollection(false)`, so only online symbols exist. The origin is then hardcoded to `AlgoSymbolOrigin.Online` in three places: the `FeedSeriesKey` in `FillConfig`, the plugin's `MainSymbol` config, and the setup context and account metadata built when a plugin is selected. The trade server symbol is always looked up in the traded collection by name. A custom symbol can never be selected, and even if its name were typed in, its feed and info would come from the wrong place.

A name alone is not enough to identify a symbol, because an online symbol and a custom symbol can share a name. So I want the list and the selection to carry the origin with them. I'll switch `Symbols` and `MainSymbol` to `ISymbolKey` and fill the list from two sources: online keys built as `FeedStorageSymbolKey` with the online origin, and keys from `GetFeedStorageCatalog().CustomCollection.Symbols`. I could keep strings and add a separate origin property, but that lets the two drift apart, and the combo box would still show duplicates it can't tell apart. A key object also converts directly through `ToSymbolConfig()` for the plugin, account and context metadata, which removes the repeated hand-built `AlgoSymbolConfig` instances.

`FillConfig` then passes `MainSymbol.Origin` into the feed series key. It picks the trade server `Symbol` by origin: the traded collection for online symbols, and `GetSymbol(name, origin)?.Info` from the feed storage catalog for custom ones. The null-symbol fallback stays an empty dictionary. Config keys remain names, so the core config and its `FeedConfig` dictionary keep their shape. `FillConfig` now dereferences `MainSymbol` directly. The validation already returns "backtesterNoSymbol" when it is null, but I should confirm that every caller checks validation before filling.

Loading has to recover the origin, because the core config stores only the main symbol's name. I'll look up the feed key for that name in `FeedConfig` and use its origin, falling back to online when either the feed config or the entry is missing. That fallback covers older saved configs. Then I match against `Symbols` by name and origin, so a saved custom symbol that is no longer in the catalog resolves to null rather than to the online symbol of the same name.

There are edge cases. `OrderBy(s => s)` and `Symbols.Contains(MainSymbol)` now depend on the key type's comparison and equality. I need to check that `FeedStorageSymbolKey` implements both by name and origin, or the sort throws and reselection after a refresh misbehaves. The plugin-selection path used to guard a null `MainSymbol` before building the default symbol config. `ToSymbolConfig()` will now be called on a possibly null key, so I have to confirm the extension handles null and yields a null config. Whether the custom collection raises its own change notifications so `UpdateSymbols` reruns also still needs a look.

Tests should pin down several things. Selecting a custom symbol should produce a feed series key with the custom origin, a trade server symbol taken from the catalog's info, and a plugin main symbol with the same origin. Saving and loading should restore the same key. A config without a feed entry for the main symbol should load as the online symbol. An online symbol and a custom symbol with the same name should both appear in the list and stay distinct.